The exported host entry points misbehave. SetUserType reports success (R_OK) for an unknown user type while building nothing. SetLanguage ignores the language ID it receives. HideControl does nothing. Hosts should get an error for bad types, have the language kept, and see the control actually hide.

SetUserType maps only 0 to 3 onto eUserType. Any other byte falls to the default branch and returns R_OK without calling Load. A host checking the result therefore assumes Core and the form exist when they don't. The enum already has UserTypeError, so I'll return that instead of inventing a new code. I also need to update the summary comment, which currently promises R_OK. SetLanguage returns R_OK but drops LanguageID. I'll store it in the Language field so later caption or text lookups can use it. HideControl has an empty body, so I'll call Frm.Hide().

One edge case is that Frm is probably null until an accepted SetUserType has run Load, so HideControl before then would likely throw. That still needs a look. Tests should pin down three things. A type of 4 or higher returns UserTypeError and builds no form. SetLanguage keeps the given ID. HideControl hides the form after a valid SetUserType.